When a karaoke MIDI file's first tempo change comes after the start of the song, the lyric and tempo timings come out wrong. Events before that first tempo change should use the standard MIDI default tempo, so lyrics highlight at the right moments.

The existing test covers a file whose tempo list starts at tick 0, so the conversion from ticks to microseconds always has a tempo in force. When the first tempo event sits later, at tick 960 for example, the code probably either uses that first tempo from the beginning or measures from its tick without counting the time before it. Either way the word and tempo InTime values are off. The MIDI standard says that until a tempo meta event appears, the tempo is 500000 microseconds per quarter note, so I want the running time to start from that default. I do not want to insert a synthetic tempo at tick 0, because the Tempos list should still report only the real events.

The new case pins this down. A word at tick 480 has to land at 500000 and the first tempo at 1000000, both under the default tempo. Then, under 1000000, the word at 1440 lands at 2000000 and the second tempo at 3000000. The earlier assertions must still pass unchanged.